The GDB/MI output parser and its nearby result handling are hard to read because many locals have vague or misspelled names. The character buffer that gathers each type, name or value is called `tmp`, its fill counter is `tmpIx`, and the buffer for the symbols-loaded flag is `tbuf`. A bit of reading is needed each time to see what they hold, and a comment about escape handling refers to them by those names. I want these locals, and the comment, to say what they mean. Parsing results and the symbols-loaded flag must not change in any way.

The parser walks the input line one character at a time through a `ParseStatus` state machine. It collects every token in a single char array sized `s.Length + 1`, since no token can be longer than the line. Alongside it is an integer that does two jobs: it is the next write position (`tmp[tmpIx++] = c`) and the token length when the text is taken out (`new string(tmp).Substring(0, tmpIx)`). The escape states use it a third way. They overwrite `tmp[tmpIx - 1]`, where the backslash was stored, with the decoded character. Calling these `tmp` and `tmpIx` hides all of this, and so does `tbuf` for the string read from the "symbols-loaded" attribute.

I'll call the buffer `token` and the counter `tokenLen`. I chose "Len" over "Ix" on purpose. Every place that reads the counter treats it as a length, either as the Substring count or as "one past the last written character" in the slash states. Reading `token[tokenLen - 1]` as "the last character stored" is much clearer than the old index wording. `tbuf` becomes `symbolsLoaded` because it only ever holds that one attribute value.

The code suggests a larger rewrite: drop the fixed array for a StringBuilder and remove the `new string(...).Substring(...)` pattern. I'm not doing that here. The `','` branch in `ParseObjType` writes a `'\0'` at `token[tokenLen]` before extracting, and the slash states depend on rewriting the previous slot in place. Swapping the storage would mean re-checking those paths and could subtly change output. A pure rename keeps the scope small and easy to review. Any restructuring can come later as its own change with its own tests.

The edge cases I need to keep exactly as they are all depend on the counter arithmetic. They are the reset to 0 on every state change that starts a new token, and the reset to 1 after storing a first letter or the leading '^', '*', '=', '~' character. The '\u0098' case stores '^' as the first character. The end-of-loop branch copies the buffer into `_objectType` when the line ends while still in `ParseObjType`. The write at `token[tokenLen]` of `'\0'` must stay inside the array, as it does today thanks to the extra slot. For symbols-loaded, "0" still means false, any other value means true, and an absent attribute leaves `SymbolsLoaded` unassigned. The comment describing that stays.

The comment above `ParseMessageString` names the counter ("overwritten at tmpIx - 1"), so it has to follow the rename or it will point at something that no longer exists. The related breakpoint-result handling and process-launch code have the same problem, with `tmp`, `addStr`, `timeStr` and `emblishRoot`. I'm renaming those to `bkpt`, `addrStr`, `timesStr` and `embedLinuxRoot` in the same sweep so the naming stays consistent. They are all locals, so no callers need updating, but I'll still do a build to confirm nothing else refers to them.

A test should pin the parser's observable output so the rename is shown to change nothing. That means a result record such as ^done with nested maps and lists, giving the right `ObjectType`, `Props` and `ChildMap`/`ChildList` entries. It should include value strings with \", \\, \n and \t escapes, a '~' message line with escapes, and a line that ends while still reading the object type. It should also check that a bad escape still throws. For the library info, symbols-loaded with "0", with "1" and absent should give false, true and unassigned.